The header comment of this out-of-build file for K0C0_012_TeiKakeritsuBMasterMaintenance still points readers to a ".2.xaml.cs" piece for GetMstData, the name-list helpers and updateCheck. That name no longer tells anyone which file to open. The pointers should lead straight to the right file.

The header explains that GetMasterData corresponds to teiKakeritsuMasterInitialize. It says GetMstData, GetMstHanyoMeishoList, GetMstHanyoMeishoDetailList and updateCheck live in ".2.xaml.cs". The partial pieces of this program now probably carry descriptive suffixes instead of numbers, and the one holding those members is ".UpdateCheck.xaml.cs". So the numeric reference is stale. A reader following it lands nowhere, or has to guess which piece is meant.

I'm changing only the two mentions of ".2.xaml.cs" to ".UpdateCheck.xaml.cs". The references to K0C0_012_TeiKakeritsuBMasterMaintenance.xaml.cs and K0C0_014_TeiKakeritsuBMasterMaintenance.Members.cs stay as they are. The sibling headers for the other maintenance programs get the same kind of rewrite. Nothing compiles here, so no test applies. What I still need to check is that the partial file carrying that suffix really defines GetMstData, both name-list helpers and updateCheck.